The HTML formatter's debug tracing does nothing visible. For each open tag, text node and close tag, the WriteDebug helpers build a line with the element's name or structure and the parser's current tag-stack path. The line is then cleared and never written out. Developers tracing parser behaviour need these lines to reach the debug output so they can follow the element stream.

Each WriteDebug overload fills the shared _sbBuffer with a label, the element's NameID or Structure, a colon and htmlParser.TagStack.Path. It then sets the length back to zero so the next event starts a fresh line. Nothing reads the builder between those steps, so every trace line is discarded. The fix is to emit the buffer's contents just before the reset in all three overloads (open, text, close). I'll use System.Diagnostics.Debug.WriteLine rather than Console or a logger. Debug calls are conditional on the DEBUG symbol, so release builds drop them, which suits a debug-only tracer.

The existing comment says one builder is shared by all events and the instance must not take events from several threads at once. Writing before the reset keeps that constraint unchanged. A useful check is that a small document produces one line per event with the expected path. Also confirm that the buffer is empty after each call, so no line carries text from the one before.